In the surfer coin controller, a stored field and a local in the height update are both called `position`, so the easing line reads as if it lerps a value from itself. Please rename things so the base height's origin is obvious, with no change in how coins move.

Set stores transform.position in a field named position, and the height update writes position.y from Mathf.Lerp(this.position.y, 1f, ...). The bare position there is probably a local that shadows the field. Only the this. prefix separates the two, which makes the line look self-referential and easy to break. I am renaming the field to startPosition, because it holds the base height captured at Set, and reading startPosition.y in the Lerp. The local keeps its name. I prefer this to renaming the local because the field is the value whose meaning is unclear.

The field has no SerializeField attribute (that applies only to shadowRenderer), so renaming it should not lose inspector data. I still need to check the rest of the class and any subclasses for other uses of the field. As a check, heights should stay the same: base height at dz of -8, halfway at 12, and 1 at 32 or more.